In `ExecuteNeedsChanges`, the loop over `this.Data.NeedsChange` calls each entry `item`. That name says nothing about what the entry is. It is also easy to confuse with the `need` instance looked up inside the same loop, which makes the building-bonus logic and the trait consumption call harder to follow. Rename the loop variable so it clearly reads as a single need change. Behaviour must not change at all: warnings, change values and resource consumption stay exactly as they are.

Today `ExecuteNeedsChanges` walks each `NeedsChangeTuple` in `this.Data.NeedsChange`. It warns when `Item1` is not a key in `NeedsAssetsByID`. It then resolves the citizen's `PCCitizenNeedInstance` through `TryGetNeedInstanceByID`, computes the change value from the tribe's fulfillment value for `Item2` plus or minus `buildingBonus`, and finally calls `TryConsumeAdditionalResources` with `Item1`. The tuple is named `item` while the resolved instance is named `need`. Read quickly, `item.Item1` next to `need.Data` looks like two views of one object when they are really a definition and an instance.

I rename `item` to `needChange`, which matches the tuple's type. I'm keeping the rename inside this method and changing every use: the `ContainsKey` check, the warning string, the lookup, the `GetTribeFulfillmentNeedChangeValue` argument and the `TryConsumeAdditionalResources` argument. Renaming `Item1`/`Item2` on the tuple type itself would read better still, but that type may be used elsewhere, so it needs a separate look and stays out of this change. Nothing outside the method refers to a local, so no other file needs to change.

Behaviour is meant to stay identical. The warning still fires without skipping the lookup, and the comment about trait consumption possibly running twice still holds. No new test logic is needed. Any existing test that checks need values after a fulfillment, with and without a building bonus, for positive and negative needs, should still pass unchanged.